In UpdateCountDown, the local names say nothing: "num" holds the ELSPlayTimeMax cap and "TotalTimeStamp" holds the ELSAddTime interval, which is not a timestamp at all. The names should say what each value is, so the countdown maths reads correctly. Behaviour must not change.

UpdateCountDown reads the remaining LittleGameTimes count and compares it against OConstTable's ELSPlayTimeMax, stored in a local called num. If the count is at or above that value, it hides the countdown. Otherwise it loads ELSAddTime into a local called TotalTimeStamp and adds it to the stored LittleGameTimeStamp. It then subtracts GameTimeUtil.GetUnixTime() and floors the result at 0.

The name TotalTimeStamp is misleading. The value is a duration added to a timestamp, not a timestamp itself, and the comment above the diff already calls it "ELSAddTime". I'll rename num to max and TotalTimeStamp to addTime. Both are method locals, so nothing outside the method refers to them, and the comparison, the sum and the zero floor stay exactly as they are.

This is part of a wider naming cleanup. The same pass fixes the screentPoint typo in the reward code and replaces a temp select-id variable elsewhere. Since behaviour stays the same, existing countdown behaviour is enough to check against. A spot check of the comment's example (stamp 1000, add 300, now 1100, giving 200 s) should still hold.